On the keyboard, Enter is both Start and the level selector's difficulty key, so one press can do two things. Keyboard players still need a Start key, so Start should move to Space and leave Enter to difficulty alone. Gamepad Start should also press the selected menu button.

Right now `PressedStart` in `ControlManager` returns true for the gamepad Start button or a fresh Enter press. The level selector probably reads Enter for difficulty, so a keyboard press there counts twice. I'm mapping keyboard Start to Space, which already means A. I'm not adding a new key, because Space is already the "confirm" key and this keeps the keyboard small. The class summary needs to say that Space is both A and Start, and that Enter belongs to the level selector.

Because Space now means two things, any screen that handles `PressedActivate` and `PressedStart` on separate branches could fire twice in one frame. I still need to check those screens. `ButtonManager` should accept either input in a single condition, so a button runs once, and gamepad Start activates it too. Tests that pressed Enter to leave the minigame placeholder or the challenge screen should press Space instead. They should check that the expected screen and save state follow.